When a package's Guid appears more than once among the installed packages, the installed-version check keeps the largest version string by text order, so "9.0" wins over "10.0". It should pick the highest real version, so update decisions are not based on a stale entry.

Right now `installedVersion` gets the `Max()` of every Version string under the matching Package entries. `Max()` on strings compares them as text, so "9.0" sorts above "10.0". Any package with duplicate records can then report an older installed version than it really has. The `QueryString` assignment just before it is overwritten anyway, so the multi-value query is the one that matters. I want to compare the strings as versions but still return the original string, because callers use `installedVersion` as a string. So I'll sort the raw strings in descending order, using `Version.TryParse` as the key, and take the first one. That is better than parsing everything into `Version` objects first, which would lose the original text and force me to decide what to do with values that do not parse.

An entry that does not parse gets a null key. The default comparer puts null lowest, so in descending order those entries fall to the end. If no entry parses, the sort is stable and the first one in document order is returned. An empty result gives null through `FirstOrDefault`, though `QueryExists` probably rules that out. Tests should cover "9.0" against "10.0", a mix of a bad string and a good one, and a single entry.